Trash spawning has a dead range. When TrashKind rolls 70 to 79, nothing spawns at all, so some spawn ticks silently produce no litter. Every roll should spawn something. Leaf and Du keep their current ranges, and Trash covers the rest.

TrashKind comes from Random.Range(0, 99), which gives 0 to 98. The branches are TrashKind >= 80 for Du, 0 to 40 for Leaf, and >= 41 && < 70 for Trash. That leaves 70 to 79 matching no branch, about a tenth of the rolls producing nothing. The comment above the branches repeats the same 41 to 69 range. I could add a fourth branch or turn the chain into if/else, but the smallest fix is to extend the Trash upper bound to < 80. That keeps the structure and the Du and Leaf bounds as they are, and the three ranges now cover 0 to 98 exactly once. I also update the comment to say 41 to 79.

The spawn test currently treats 70 to 79 as "no spawn" and expects zero children there. It should instead expect exactly one child on every roll, with the name from Kind and the tag for Du versus Trash. The test should keep rolling until it has seen a value from 70 to 79, so the formerly empty band is actually exercised.